Callers that keep freight amounts as decimal cannot check the to-pay limit or the collection-on-delivery limit directly, because these checks only take and return double. They have to convert back and forth at every call. Both checks should accept decimal amounts and report their upper limits as decimal.

Today CheckToPayAmt and CheckCollectionAmt in this static service take a station code and a double amount. Each reports its upper limit through a double out parameter and returns a bool. Callers working in decimal currently cast at each call site. That is noisy and spreads the conversion around.

I'll add decimal overloads with the same names. They cast the amount to double, call the existing double versions, and cast the limit back to decimal. This keeps a single place for the limit logic and avoids duplicating the station lookup. The other route, changing the existing signatures to decimal, would probably break current double callers, and those still need a look.

The conversion is lossy at the edges. Decimal-to-double can lose precision. Converting a double back to decimal throws OverflowException if the limit is out of decimal range, infinite or NaN, so I should check what the double versions can return for the upper limit.

A test should confirm that each decimal overload returns the same bool and the same upper limit, converted, as its double counterpart for a given station. This includes amounts right at the limit.